The level controller scripts compare booleans against a local variable that always holds true. Examples are `bolumbitti == x2`, `TusKapama == x3` and `duraklama == x5` in Kontrol14, and the same pattern with differently named locals in the other level controllers. Every condition carries this indirection. A reader has to confirm that the local never changes before trusting the test, and in one file a comment exists only to explain it. I want these conditions to read as plain truth tests with no behaviour change, so the level scripts are easier to read and compare with each other.

Today Kontrol14 declares `Boolean x2 = true` in Update, `Boolean x3 = true` in MoveUpdate and `Boolean x5 = true` in OnGUI. Nothing ever assigns these locals again. Every positive flag test in those methods is written as a comparison against them. That covers the finish check that writes `batarya` plus `yildizsayisi14`, the pause toggle on `TusKapama`, the seven `AlinabilirlikN` switch checks on both the keyboard and touch paths, the pause-only and finish-only menu buttons, and the timer and sound-icon branches in OnGUI. Because each local is constant true, `flag == xN` evaluates exactly like `flag` for any bool.

The readability problem is all there is. Nothing here is a bug. A reader seeing `this.duraklama == x3` has to scroll up and check that `x3` is never reassigned before they can treat it as "while paused". The other controllers show the same habit under names like `bolumbittii`, `doo`, `e`, `t` and `deger`. One of them carries a comment saying the local is always true, which tells me the indirection already costs people effort. The names also differ per file, so comparing two level scripts side by side is harder than it needs to be.

My plan is to drop each constant local and write every condition as the bare flag: `Kontrol14.bolumbitti`, `this.TusKapama`, `Kontrol14.AlinabilirlikN`, `this.duraklama`. I considered keeping the local under a clearer name such as a named constant. That would still leave a pointless comparison in every test. Idiomatic C# tests a bool directly, and the existing `!Kontrol14.bolumbitti` and `!this.duraklama` checks in the same file already do exactly that. Matching that style makes the positive and negative checks read alike. I'll leave the explicit `== false` comparisons in the other files alone. They're not part of this cleanup, and the lines I'm touching there don't require it.

I need to be careful on a few points. None of the compared fields may be a nullable bool or some wrapper with its own equality. As long as they are plain bools, `x == true` and `x` are identical. The `if (!bolumbitti) ... else if (bolumbitti)` chain in OnGUI keeps its redundant second test. Shortening it to a plain else would be a separate change, so I'll keep the shape as it is. The comments around these blocks describe behaviour, not the locals, so they stay accurate and need no edits. After removing the locals I'll check that nothing else in each method referenced them, or the build breaks.

The same treatment goes into the other level controllers: Kontrol10, Kontrol17, Kontrol4 and probably the remaining numbered scripts. In Kontrol10 the comment explaining `doo` goes away along with the variable, because it has nothing left to explain. Where a file used `==doo` on `Input.GetKeyDown`, the call becomes a bare condition too. I'll also look for any remaining `== true`-style constants I miss on the first pass by searching each script for the local names before and after.

There's no automated coverage for these MonoBehaviours, so verification is behavioural. The project must compile with no unused-variable or unknown-identifier errors. Pausing and resuming with P and with the on-screen buttons must still hide and show the controls. Each switch must still count once per `basildi` index. On the first completion, when the run count is 1, `batarya` must be written as the Start value plus the stars. The menu, next and retry buttons must respond only in the paused or finished state they did before.